In the Forest01 mission, the Myconi tutorial's "wait for the enemy turn" step treats player 1's turn as the enemy turn. It advances straight away on the player's own turn, so "tap Myconi" appears too early. The step should wait until the enemy (player 2) has actually played, and the tutorial test should cover this.

Today Wait_EnemyTurn advances as soon as the game is in gameplay and the current player is 1. That is the player's own index, so the stage finishes right away. I'll have it remember whether player 2's turn has been seen. If the stage starts during player 2's turn, that already counts. After that, it advances only once player 1 is current again and the game is in gameplay. That way it can't trigger on the turn it started in. It also copes with starting mid-enemy-turn. Simply checking for player 2 would not work, because the tutorial should resume on the player's turn and not during the AI's moves.

The test in TutorialTests has to follow the new flow. Entering node 10 now lands on Myconi_Wait_EnemyEnd1. One EndTurn plus a few frames must leave the stage unchanged. A second EndTurn should reach Myconi_M6_TapMyconi. The info tap should use the Myconi unit's real coordinates from BoardLogic rather than the hardcoded "1 5", since the unit may have moved.